Callers that log or keep their sorting conditions and step values have no shared way to turn an object into JSON text. Each has to reach for the serializer on its own. We want one common extension on any object that returns its JSON string.

Today the static helper class in the Common namespace holds string utilities such as the SHA hashing method. It hashes the UTF-8 bytes of the text, treating null as empty, and returns hex with the dashes stripped. Nothing here serializes objects. So code that needs to log or store sorting conditions or step values probably calls Newtonsoft's JsonConvert directly, or does without.

I will add an extension method on object, JsonConSerializeObject, that returns JsonConvert.SerializeObject(obj) with default settings. That makes it callable on anything, e.g. conditions.JsonConSerializeObject(), and keeps the Newtonsoft dependency in one place. The name is odd, but it is what callers will use, so I keep it. I am not adding custom settings: no indentation, no null handling, no reference-loop handling. Callers then get exactly what JsonConvert gives. A null receiver yields "null" rather than an exception. An object with a cycle throws Newtonsoft's self-referencing loop error.

The project needs a Newtonsoft.Json reference if it lacks one, and the call sites in the other files must switch to the method. A test should pin that a simple object serializes to the same string JsonConvert produces, and that null gives "null".